Holding Shift, Ctrl or Alt and pressing another key a frame or more later does not register the modifier, so text boxes get lowercase letters and shortcuts fail. Modifiers should count for as long as they are held, while Caps Lock and Num Lock still toggle only once per press.

In the keyboard branch, where iPlayerIndex is 0, the loop goes over keyDownKeys. That collection holds only the keys that went down this frame. So shiftState, ctrlState and altState are set only on the frame the modifier is first pressed. Typing a letter while Shift is held over later frames therefore loses the modifier. The states are probably reset before this loop, which would explain why they do not carry over. The lock keys work as they are, because a toggle should fire only on the transition.

I will loop over keysPressedLastFrame instead, which holds the keys down now. The modifiers then stay set for every frame they are held. For CapsLock and NumLock I will toggle only when keyDownKeys also contains the key, so holding Caps Lock does not flip the state every frame. I still need to confirm that keysPressedLastFrame is filled before this point. A test should hold Shift over several frames, then press a letter and check that shiftState is true. It should also hold Caps Lock over several frames and check that capsLockState flips exactly once.